Three problems in the land use/soils/slope form. A STATSGO soils shape file picked through the browse button does not behave like one restored from saved state: the combo shows its name, but selecting it does not resolve to the file. When the land-use grid has already been reclassified, the form looks for the reclassified grid under the wrong file name, so it never finds it. And there is no way to name land-use rows except by typing. A double click on a row should open the list of available land uses (parameter-database crops), and the choice should become that row's name.

The browse handler for STATSGO shape files adds to htSoilsShapeFiles with the full path as key and the display name as value. The comment beside it even calls this the same guard as for soil grids. But LoadState keys this table by display name, and cmbStatsgo looks entries up by the text of the combo item, which is the display name. A shape file added by browsing therefore sits under a key nothing ever asks for. The fix is to swap key and value in both the Contains/Remove guard and the Add, so the key is GetFileNameWithoutExtension of the chosen file and the value is its full path. Flipping the lookup side instead would break every entry that LoadState restores, so the browse path is the one to change.

The second fault is in the reclassification check. dsrc is built from the grid's directory, then its base name, then "reclassifiedLU" and the extension, so C:\data\lu.tif becomes C:\data\lureclassifiedLU.tif. cmdLUReclassify writes the output beside the grid as plain reclassifiedLU plus the extension, without the base name. So I drop the base name from dsrc, giving C:\data\reclassifiedLU.tif. The check that follows compares the selected file with this name and uses it directly when they match. It stays as it is and now gets a name that can actually match. I still need to confirm that cmdLUReclassify really writes exactly that name, extension included.

Third, naming land-use rows. I am adding a CellDoubleClick handler on DataGridView1 that opens frmSelLu, takes the land use chosen there from SelectLanduse, disposes the form, and writes the choice into the row's Name cell. The handler does nothing for header clicks (RowIndex below 0) and for the new-row placeholder. It also does nothing when the grid has no Name column yet, because that column only exists once the lookup table has filled the grid. A Cancel probably comes back as an empty string, so I only assign when the result is non-empty and the existing name stays. Any shared cell-edit handling on the grid probably needs a look, to make sure writing Value directly does not clash with it.

Doing this through a modal selection form, rather than a combo-box column in the grid, keeps the grid's layout as the lookup table leaves it. It also lets the list come from the crop table of the parameter database now, and from a project crop table later, without changing the grid's columns.

Tests should cover several cases. Double-clicking a row of a named land-use table shows the parameter database's crop names. Picking one and pressing OK makes it that row's Name, and Cancel leaves the name unchanged. A STATSGO shape file added by browsing can be found in htSoilsShapeFiles under its display name, with its path as the value. For a grid at dir\lu.tif, the form should recognise dir\reclassifiedLU.tif as the reclassified output.